The main form's controls have meaningless names such as vb, km, vl and vk. Readers have to trace the designer code to learn that vb and km are the two repetition-rate lists, vl is the auto-temperature checkbox and vk is the auto-FCPS checkbox. Give these controls names that say what they are, so the rep-rate, temperature and flow-control logic can be read and maintained. Behaviour must not change.

The method that fills the rep-rate lists clears vb and km and adds the same four entries to each: "nx10", then "nx1KpCic" or "nx1Kp" depending on initiallyClear, then "nx10HZ", then the second name plus "HZ". The event handlers elsewhere pass vb to SetParam for "RepRateCommand" and km for "RepRateCommand2". They also test vl.Checked and vk.Checked in the auto-temperature and auto-FCPS click handlers, and reset both lists' SelectedIndex to ih after a failure. So vb and km are the first and second rep-rate combo boxes, and vl and vk are autoTemperatureCheckBox and autoFcpsCheckBox. The handlers already carry those names.

I'll rename the fields to repRateComboBox1, repRateComboBox2, autoTemperatureCheckBox and autoFcpsCheckBox. I'll also fix the summary comment that names vb and km. The field declarations and designer wiring probably need the same rename, and any other references to these fields still need a look, or the build breaks. This is a pure rename. Item order, the onNewDataRunning guard, and the unguarded reset in the FCPS handler all stay as they are. A test should confirm that both lists get the same four items in that order for both initiallyClear values, and that each list still sends its own command.